The fog of war on the world map is reached through a generic singleton wrapper at each call site, while the rest of the game reaches its systems directly. Fog updates while sailing, and fog saving and loading, should go through the fog system's own single instance. That instance should be the one the game scene sets up.

Today, when the ship has moved far enough in the open world, NewControlling moves the map waypoint and adds one to distancePassed. It then calls SingletonMonoBehaviour<SimpleFogOfWar.FogOfWarSystem>.Instance.ExternalUpdate with the ship position, offset by NewGlobalMap.OFFSET and divided by SCALE_COORD. SaveLoadUtils uses the same wrapper to write the resolution and persistent data, and to load old, versioned and current saves. I want all of these to call SimpleFogOfWar.FogOfWarSystem.Instance directly. That way there is one access path, tied to the FogOfWarSystem the scene builder adds, and the generic wrapper no longer decides which object answers.

I still need to check that FogOfWarSystem exposes a static Instance and when it is set, probably in Awake. ExternalUpdate and the save code must not run before that point. The scene setup adds FogOfWarSystem before NewControlling, which should help. The other call sites still need a search. A test should pin down two things: sailing a step updates the fog at the scaled position, and a save round-trips the fog resolution and data.